The document box controller no longer compiles against the current generated SOAP client types. The interface methods for creating and updating a document box still refer to ON_OFF_TYPE as a nested member of DocumentBoxInformation, but that enum now lives in the AuthenticationAuthorization namespace. The interface signatures need to resolve against the current service types so the project builds and callers can keep passing overwrite and delete-after-print settings.

The interface declares two methods, one for creating a box and one for updating it. Both take `overwrite` and `boxDeleteAfterPrint` as `DocumentBoxInformation.ON_OFF_TYPE` and `boxOwnerType`/`ownerType` as `DocumentBoxInformation.OWNER_TYPE`. The ON_OFF_TYPE enum is now defined under `Services.Soap.AuthenticationAuthorization`, so that qualified name no longer resolves. I also have to check that `DocumentBoxInformation` binds to the `DeviceSettingManagement.DocumentBoxInformation` namespace and not to something else in scope. The related files make the same kind of move: they alias ON_OFF_TYPE, BOX_TYPE and the others to their new homes, and they use the uppercase members such as `ON_OFF_TYPE.ON`.

I'll add two using-aliases. One points `DocumentBoxInformation` explicitly at the DeviceSettingManagement namespace, which keeps `DocumentBoxInformation.OWNER_TYPE` resolving. The other aliases `ON_OFF_TYPE` to the AuthenticationAuthorization enum. Then I'll change the four ON_OFF_TYPE parameters to the bare alias. I could have fully qualified each parameter instead, but aliases match what the sibling files do and keep the signatures readable. They do not by themselves keep the interface and its implementation agreeing on the same type, which the compiler requires for the implementation to satisfy the interface.

Implementations of these two methods, and anything else that passes these arguments, must use the same ON_OFF_TYPE. That needs a check across the project, and so do any remaining lowercase `on`/`off` member references. The change is purely about types, so no behaviour should move. A test should confirm that create and update still map ON to overwrite and delete-after-print being enabled, and that the `boxDeleteAfterPrintSpecified` flag still controls whether the setting is sent.